Synchronising a TAN generator (HKTSY) loads the bank parameter data using the BLZ and HBCI version stored on the bank record. But the parameter data belongs to the BLZ and FinTS version of the access actually used for the dialog. Where the two differ, the wrong prompts can be asked. The prompts should follow the parameters of the access that will carry out the synchronisation.

Today SendHKTSY builds a MibelixBPD and loads it with Bank.BLZ and Bank.HBCIVersion. It then uses those parameters to decide whether to prompt for card number, sequence number and ATC. Only after the last prompt (the TAN) does it create a MibelixZugang, fill it through clsDb.HbSetZugangByID, and hand that access to MibelixDialogHKTSY. So the parameters that shape the prompts and the access that runs the dialog can disagree whenever the access's BLZ or HbciVersion differs from the bank record. The BPD is keyed to the access, so it should be loaded from zugang.BLZ and zugang.HbciVersion.

To do that I have to resolve the access up front. I'll move the HbSetZugangByID call to the start, keep its boolean result, and test that stored result where the dialog is built. That way the lookup happens once, not twice. The silent cancel on an empty answer stays, and no dialog is built before all prompts are answered. The method summary should no longer promise that nothing is loaded before cancelling. The access is now loaded first, so I'll narrow that sentence to the dialog only.

One edge case: if the lookup fails, the BPD is loaded from whatever the empty access holds. The prompts may then run, and nothing is sent afterwards. Whether an early return would be better still needs a look. A test should check that an access whose version differs from the bank record drives which prompts appear.